This view doesn't compile anymore. It still imports the UnityEngine.UI.Extensions package, which the project is dropping. It also compares the goods pay type against MoneyType.GAMECOIN, and that member is no longer the name for coin payments. The view should build again and still show the chip icon for coin-priced goods.

The view imports UnityEngine.UI.Extensions. When it fills in a goods entry, it parses _goodsInfo._buyCoinsCount into a long. If _payType equals MoneyType.GAMECOIN, it picks a chip sprite through FormatUtil.ChipImgId and LocalImageLoader. The project is moving away from the UI Extensions package. The project's own Image subclasses (BaseImage, CircleImage) and an EnhanceItem subclass are probably what replaces it. I need to check that nothing in this file still needs a type from that namespace before I drop the using. The coin member of MoneyType is now spelled Coins, so the GAMECOIN comparison no longer resolves.

I'll rename the comparison rather than add an alias to the enum. An alias would keep two names for one meaning. Goods._payType is a client-set MoneyType, so the branch logic stays the same. Other files that compare against GAMECOIN still need a look. A test should check that a coin-paid Goods still gets the chip icon and that a non-coin pay type skips that branch.